On the memory tab, the rating picture next to Total Physical Memory does not reflect how much memory the machine actually has. On some machines it never gets set at all, and where it is set, the figure being compared looks like it is in the wrong unit, so it rarely lands in the right band. The memory boxes also show nothing when hovered, so users cannot tell what each figure measures. The memory rating should follow the running Windows version and the installed memory. Each memory picture and text box should explain itself on hover and show its current value.

When `get_memory_info` runs, it calls `InitializeControls` and `DoEvents`, then reads the figures. The rating of total physical memory branches on `_OperatingSystemMajorVersion`: `= 5` selects the XP/2000/2003 bands and `>= 6` selects the Vista/7 bands. Nothing in this routine assigns that field before the rating runs. I still need to check whether anything else does, but if it is left at its default, neither branch matches and `PictureBoxTotalPhysicalMemory` keeps whatever image it had. The simplest dependable source is `Environment.OSVersion.Version.Major`. I will read it at the top of `get_memory_info`, right after the controls are reset and before anything is computed, so every refresh rates against the real version.

The second fault is in the units. The bands compare against 524288, 1048576 and 1048575, and the comments call these 512 MB and 1 GB. Those numbers only make sense as KB. `_TotalPhysicalMemory` is probably held in bytes, though I want to confirm where it is filled. Compared raw, any real machine lands far above every band. I could rewrite the constants in bytes. Instead I will divide by 1024 in the `Select Case` expression itself, which keeps the existing thresholds and comments readable as KB. I will reword the XP comment so it says plainly that the total is rated in KB. Using integer division `\` truncates to whole KB, which does not matter at these boundaries. The boundary behaviour stays the same: exactly 1048576 KB still takes the Good case on version 5 because `Select Case` stops at the first match, and on version 6 and later exactly 1048575 KB still falls into the second case.

For the tooltips, each memory figure has a picture box and a text box, and I want hovering either one to explain the figure. Writing eighteen handlers would be noisy. One handler wired to all of their `MouseHover` events can work out the figure from the control name by stripping "PictureBox" and "TextBox", then hand the title and text to the existing `SetupToolTip`. One pair is named unevenly: `PictureBoxTotalPageFileSize` and `TextBoxTotalPageFile`. So that case has to accept both "TotalPageFileSize" and "TotalPageFile". Page File Status and Physical Memory Status show their text box contents as the explanation. The physical memory status tooltip also states the bands: below 30 % is excellent, 30 to 59 % good, 60 % and more poor. I still need to check that these match the code that sets that status.

The same hover also stores `Control.MousePosition` into `_MousePosition`. The page-file analysis probably reads that field before it sets its advice, so it has to be current when the user hovers these boxes. I will confirm how that code uses it. Because each tooltip reads the text box at hover time, it always reflects the latest tick's figures, not values captured at startup.

Nothing else in this file should need to change for these fixes. The tests reach private members through the reflection helpers, `Member`, `SetMember` and `CallMember`, so the new handler and the rating logic can be driven without real mouse input.

A test should pin down three things. After `get_memory_info` runs, `_OperatingSystemMajorVersion` must equal the environment's major version. With `_TotalPhysicalMemory` set to a byte count just under and just over 512 MB and 1 GB, the rating image should come out as the expected resource for each version branch. Calling the hover handler on a picture box and on its paired text box should produce the same tooltip text, including the current value, and should update `_MousePosition`.